The scene loader and the scene builder code use meaningless local names such as s, b, obj, flag, array, name3 and runtimeField5. This makes the logic hard to follow and review. Rename these locals so they describe what they hold, with no change in behaviour.

In the loader, the code reads a SceneV3Resource into s and returns null when it is missing. It creates a SceneBuilder as b, turns off caching on info, and returns b.BuildScene(s). The logic is fine; only the names are opaque. I am renaming s to sceneResource and b to builder. Across the related builder and scene files I am applying the same kind of naming: obj becomes source, array becomes transitions, the paired states become sourceState and targetState, the reflection fields become startValueField and endValueField, and flag becomes inLoop. I am doing the renames rather than restructuring because anything more would risk changing behaviour in a pass meant to be purely cosmetic.

Every use has to be updated, including inside conditions and calls. One example is the null check and the BuildScene argument. Another is the !inLoop check that removes the frame pulse. The try/catch and the DisableCaching call stay exactly as they are. Existing tests should pass unchanged. It is still worth confirming that loading a missing scene returns null and that a valid scene builds the same tree as before.